The helper that reads a stored setting as text has a name that says nothing about what it does. It is called wherever a level loads its map index, how many items to spawn, and which prefab key to use. Every one of those call sites needs a comment just to explain that a stored value is being read. I want the helper to carry a descriptive name at every place it is called, across all the level and spawn scripts. Behaviour must stay exactly as it is: the same values are read, parsed and passed on as before.

In this file the generator state machine reads stored values three times. The first sets `mapIndex` and is passed into the `QUAREFEN_c0b4044507a3b4790528123f7f6216e900612bcc` coroutine. The second is `spawnCount`, where zero or less places nothing. The third is `levelKey`, read first so the early-exit checks test this run's key. Each of these goes through `QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a`, which is called on either `QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4` or `QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f`. The argument is a key obtained from `QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961`. The result is text, and two of the three call sites run it through `parseInt`.

The problem is readability, not behaviour. The helper's name is unclear, so the only way to know what a call does is the comment above it. That same call pattern appears in several other classes: the plain coroutine versions, the other generator classes, and the crate spawner. Anyone reading any of them has the same trouble.

I'm going to rename the helper to `ReadStoredText` on both owning classes and update every caller. I could instead add a well-named wrapper and leave the old method in place. That would leave two names for one operation, and new code could pick either. A straight rename keeps exactly one entry point. Because all the calls are static and take the same single key argument, the rename is mechanical. The alternative of leaving the name and relying on comments is what we have now, and it is exactly the complaint.

Arguments, return type and surrounding logic all stay untouched. `parseInt` still wraps the same calls, and `levelKey`, `itemKey`, `exteriorKey` and `storedText` still receive the raw string. The coroutine arguments are unchanged, including the boxed `mapIndex` or `storedValue`. Any edge cases stay as they are, whatever the helper returns for a missing key or `parseInt` makes of non-numeric text. Those include the zero-or-less count path and the early exit when a key has no manifest entry. I'm deliberately not touching any of that, so the change stays a pure rename.

What else has to change: the method definitions themselves on both owning classes, which I still need to look at. It is probably the same method in each, or a shared implementation, and I should confirm both get the new name. Every other call site across the project has to change too. I'll search the whole project for the old identifier, not just the files I know about, since leaving any caller behind breaks the build. If anything invokes it by name through reflection or a string, that also needs a look. I can't assume there is none.

For testing, the main guard is that the project compiles with no remaining references to the old name. Beyond that, a test should pin down that a level load reads the same stored values and gets the same results as before: the map index passed to the coroutine, the spawn count, and the level key. A small check with a stored count of zero would confirm that path still places nothing. A check with a key that has no manifest entry would confirm the run still ends early.